When every ruling house with an heir is only Noble, no highest-ranking ruling house is ever chosen. The usual rule should apply: a Noble house should win, ties going to the larger domain and then to the earlier house in the list.

UpdateHighestRankingRulingHouse starts with highestRankingRulingHouse as null and the running type at HouseType.Noble. A house is taken directly only when its type is strictly greater than the running type. So a Noble house can only get in through the equal-type branch, and that branch reads highestRankingRulingHouse, which is still null if no higher house came first. In a list made only of Noble houses, nothing is picked, or the comparison probably fails on the null. I keep the Noble floor, since houses below Noble should still never qualify. I widen the direct-take condition so that a house of equal type is also taken when nothing has been chosen yet. After that, the equal-type branch always has a house to compare against, and the comment needs rewording to match.

Tests should cover several cases. With only Noble houses, the one whose domain has the most systems wins, and on an exact tie the earlier house wins. A higher-type house still beats any Noble house, whatever the order. Houses below Noble alone still leave the result null.